AI cars behave lopsidedly depending on which way they steer. Steering hard left is treated as mild steering, so torque-steer correction only applies on right turns, and AI cars fire nitro while turning sharply left. An AI car with a missing side sensor throws null reference errors every frame. After waking the car body during waypoint setup, the method also carries on into the path-percent logic. Turning behaviour should be symmetric, and missing sensors should be tolerated.

Steering input is signed. In CalculateInitialTorque the check compares inputSteer against 0.5f directly, so a strong left input (for example -0.9) fails it and drops to the else branch, even though the body already takes Mathf.Abs(inputSteer). The nitro gate has the same flaw: rawInputSteer < 0.5f holds for any negative value, so "driving straight-ish" passes during a hard left turn. Comparing the magnitude in both places fixes it and keeps the thresholds unchanged. I could clamp the inputs or split them into separate left and right checks, but taking the absolute value is the smallest change and matches what the torque branch already computes.

In the side-sensor block, sideSensorActive is the only guard before rightSensor.currentSideCollider and leftSensor.currentSideCollider are read. A car set up with only one sensor, or with none assigned, hits a null dereference there. I'm adding a null check on each sensor so a missing one is simply skipped and the other still works. In the setup branch that calls rBody.WakeUp() after assigning waypoint paths, I'm returning right there so the path-percent code doesn't run on the same call. That code probably assumes state the early branch hasn't set up yet, and I still need to confirm nothing later in that method has to run on that first call. A test should steer at ±0.9 and check that torqueSteerCorrection and nitro eligibility come out the same for both signs. It should also run a car with a null left or right sensor and confirm no exception is thrown.